In the NPC spawner loop, each spawned villager's data is held in a local variable called `ctrlGo`. That name suggests a controller game object, which this is not, and it misleads anyone reading or extending the spawn code. The local should have a name that says it holds NPC spawn data. Spawning behaviour must stay exactly the same.

The spawner loops up to NPCSPAWNER_MAX_NPCS times. Each pass builds a GameObjectLayer.GameObjectData from the "2d\\Actor2d\\NPC\\NPC1" asset and picks a position where both that tile and the one a TileScale to its right are free. It then sets Position2D, adds the object to m_spawnNPCs and to the playfield's GOLayer, and calls Init and Reset. The local holding all this is named `ctrlGo`, a name that suggests a controller object and does not match what it holds. I'll rename it to `npcData`, which describes what it is: the data wrapper for one NPC. I'm not adding any helper or changing the wrapper type.

This is purely a rename of a local in one scope, so every use inside the loop body has to change together. Nothing outside the loop refers to it. The same cleanup applies to the collision handler's `obj` in the level-exit object, which becomes `gameObject`. Behaviour is identical, so no new test is needed. The existing checks should still show NPCs landing on free double tiles, being registered in m_spawnNPCs, and being initialized and reset.